The client crashes when a user ignores a friend request from someone who is no longer, or never was, in the commonly-contacted friends list. The same kind of crash happens when a friend-chat event arrives while the right-hand chat panel is empty. In both cases the action should complete quietly. Ignoring a request should still mark it "已拒绝" in the notice panel and in the stored record, and an incoming chat should still update the unread counts and the friend list.

In the IngoreAddFriend branch, I look up friend2 in CommonlyFriend by memId, and it can be null. The non-temp path already checks for null. The temp path takes IndexOf(friend2) and indexes CommonlyFriend with the result with no check, so a missing entry gives -1 and an out-of-range exception. Further down, the leftnotice update and XmlHelper4.UpdateAddFriendStateRecord both read friend2.addfriendmsgid, which throws a null reference when friend2 is null.

There is also an ordering problem. In the temp path, the message id is cleared to "" before it is passed to the notice update, so the notice probably gets an empty id even when the friend exists. I'll read addfriendmsgid into a local right after the lookup, using "" when friend2 is null, and pass that local to both calls. That fixes the null case and keeps the real id for the temp case. Separately, I'll guard the indexed assignment with a check for index != -1.

In FriendChat, splitContainer1.Panel2.Controls[0] throws when the panel has no children. I'll fall back to an empty name when Count is 0. I still need to check how chagnyong3 is used later, to confirm that an empty string is harmless there.

Tests should cover these cases:
- Ignoring a temp request for a memId absent from CommonlyFriend, which must not throw.
- Ignoring one that is present, where the notice must receive the original msg id rather than "".
- Firing FriendChat with an empty Panel2.